The data-access helpers call collection, string and comparison utilities through short, opaque names such as tM, tG, tD, tF and tx. A reader can't tell what each call does without looking it up. Those call sites should use descriptive names so the code can be read and maintained without guessing.

In this file, the table-existence check loops over session.GetTableNames() and returns true when StringHelper3.tM matches a name against the requested table. The parameter-binding loop runs i up to values.tG(). For each value it passes values.tD(i) to AddTypedParameter as DbSession.StringType. From the usage, tM is probably a case-insensitive equality test, tG a size and tD an indexed get. I am renaming the helpers project-wide rather than adding comments at each call, because the same cryptic members appear in many files. The call sites become StringHelper3.EqualsIgnoreCase, values.Size() and values.Get(i).

Behaviour must not change. The loop bound stays strictly less than the size, and every value is still bound as a string. I still need to confirm that the renamed members keep the same semantics, especially case-insensitivity for EqualsIgnoreCase. I also need to update every other caller, because the old names will no longer compile. A test should pin down two things: a table-name lookup that differs only in case still returns true, and parameter count and order match the values list.